The invoice handler's cache for sent (outgoing) invoices has no test coverage. I want a test that pins down its current behaviour. The list should be fetched once and then served from cache until a clear. A complete invoice, once fetched, should keep being returned until someone explicitly forces a reload. Without this, a later refactor could quietly change when users see stale or fresh invoice data.

InvoiceHandler caches sent invoices in two forms. One is the list returned by GetInvoicesOutList and GetInvoicesOut. The other is a complete invoice returned by GetInvoiceOut when its second argument is true. A third argument forces a reload. As far as I can tell, Clear resets the list but probably not the complete copies, which appear to survive until a forced reload. Nothing checks any of this today, so I'm adding a test in the same style as the voucher series and dimensions test. It starts from a fresh company via ServerFixture.NewCompany and calls InvoiceHandler.Clear first.

The test creates one invoice through Invoice.CreateInvoice and checks that the list holds one entry and the complete invoice has the original free text. It then edits that invoice's free text, creates a second invoice by resetting the request Id to 0, and asserts the cached list still has a single entry. After Clear, three things should hold. The plain GetInvoiceOut lookup should show the edited text, since it probably comes from the reloaded list. The list should count two. The complete lookup should still return the original text until the force flag fetches the edited one. That last distinction is the edge I most want fixed.